The photo panel's handlers for capturing, moving, rotating, replacing, deleting and dragging pages are hard to read. Locals are called `a`, `b` and `value`, so it is unclear which is the selected page, which is the entry in the main window's list, and which is the icon converter. Some are declared on one line and assigned on the next for no reason. The same kind of naming problem exists elsewhere in the project. Please make these handlers read clearly so they can be reviewed and maintained with less effort. What they do must not change at all.

Every handler in this panel that works on the selected page starts with `Photo a = _photos[nSelectIndex]` and then uses `a` throughout. The replace handler also needs the matching entry in `GlobalHelper.g_main._photos`, and it calls that one `b`, only because `a` is already taken. The rotate and replace handlers cast `base.Resources["fic"]` to `FileToIcon` into a local called `value`. That name reads like the value of a property, but the object is a converter. In the capture and replace handlers, `List<string> filePath` is declared and then assigned on the next line from `CapturePicture()`, which is noise.

I am renaming by role. The selected page becomes `photo` in each handler. The main-list entry in the replace handler becomes `mainListPhoto`, because the point of that line is to take the newly captured file out of the main window's list. The converter becomes `converter`. The `filePath` declarations get folded into their initialisers. I am keeping the `Where(...).FirstOrDefault()` queries as they are instead of rewriting them as `FirstOrDefault(predicate)`. That would be a fair simplification, but it is a separate change, and I want this pass to be a rename and nothing more. The comments that describe the insert and remove index arithmetic stay word for word, because the arithmetic itself is not changing.

The `converter != null` check deserves care. The variable is now read only in that test, so it is tempting to drop it. But the test controls whether `ClearInstanceCacheStatic` and `FreshPath` run at all. Removing it would change behaviour when the resource is missing, so the check stays and only the name changes. In the first capture handler, the lambda passed to `Where` captures `filePath` and guards on `filePath.Count > 0`, so `Remove` receives null when nothing was captured. Folding the declaration does not affect the capture or that guard. In the drag-move handler, `photo` is assigned in two branches and declared null up front, and I am leaving that structure as it is.

I also have to watch for name collisions. C# rejects a local whose name matches a lambda parameter or another local in an enclosing scope. Some of these handlers may be lambdas with parameters like `(a, b)`, as event hookups in the main window are. If so, the new names probably remove a potential clash rather than create one. I still need to check that no enclosing scope already declares `photo`, `converter` or `mainListPhoto`, and that the build is clean.

The same cleanup is going through related files. In the plan dialog, `isClosed` becomes `IsOK`, because it is true only after OK and false after Cancel. The settings dialog's `wSetIsClosed` becomes `IsOK` too, and the main window's checks and comments have to follow. The dialog's `st` becomes `lastTile`. In the button-info loader, single-use temporaries are inlined, `Convert.ToBoolean("true")` becomes `true`, and an unused `strExePath` is removed. The other files change alongside this one, but nothing in this panel depends on them.

Tests should show that behaviour is identical. Moving a page up or down from the middle of the list and from each end must give the same order as before. Drag-moving left and right should put the entry where the comments say it goes. Rotating should still clear the converter cache for that path and refresh the photo. Replacing a page should keep its position, change only its `Path`, and take the new file out of the main window's list. Deleting should clear the selection to -1. A capture that returns no paths should leave both lists untouched.